The WooCommerce product update screen no longer builds. The BLL method `UpdateProductsAsync` now takes differently named parameters, so the call passes names that no longer exist. The call has to be brought in line so the update runs as before, sending the same settings.

Right now the call to BLL.ImportFromWooCommerce.UpdateProductsAsync uses named arguments. Four of them are exchangeRate, changePriceToSite, warehouseId and priceUpdateType. The method's signature now calls these priceExchangeRate, isChangePrice, wooCommerceDefaultWarehouseId and selectedPrices. Because the arguments are named, the compiler rejects the call. I could switch to positional arguments to avoid this next time. But named arguments are what keep this long list readable, and they protect against swapping two bools or ids. So I'll keep them and just use the new names.

The values stay the same. The exchange rate, sale-price flag, percent and warehouse still come from UserSettings. The change-price flag still comes from chbChangePriceToSite, and metaDataKey still depends on chbSendPriceToMetaData. Other UI callers, such as the customer import, are getting the same renaming. Any remaining callers of the renamed BLL methods probably still need a look. A build, plus one update run confirming that prices and the warehouse still reach the site, should cover it.